In the sequence layout grid of a procedure, pasting into the Name column checks the text against the naming rules for ordinary samples rather than those for layout samples. Cells on alternating record rows are refused as paste or edit targets. Validation-type samples are also treated as if they could not carry a concentration level. The result is that valid layout names get rejected and pastes fail on every other row. Changing a method or a sample type also clears or keeps levels wrongly. The grid should accept exactly what a layout sample allows.

Three checks in this grid code use the wrong identifiers. When text is pasted into the "Name" column, it goes through DataItemArgumentTester.ValidateItemName with ItemTypeId.Sample. A layout sample is a different item: its name can hold wildcards, as the name dialog offers. So it should be validated as ItemTypeId.ProcedureSample, and probably a layout name with a wildcard is being refused today. The cell-type guard lets through only DataCell, RecordFieldCell and RecordRowHeaderCell. On a grid with alternating rows, a field cell on an alternate record reports AlternateRecordFieldCell, so half the rows fail the guard and the method returns false. I will swap DataCell for AlternateRecordFieldCell. The copy check elsewhere already reasons in terms of RecordRowHeaderCell and AlternateRecordRowHeaderCell. Whether alternate row-header cells need the same treatment here still needs a look.

The concentration-level logic keys off SampleType.CheckStandard in two places. The first decides whether a row's level is cleared or checked against its new method. The second clears the level when a row changes to a type that does not keep one. The comments speak of "standards and check standards". The type that plays that role here is probably SampleType.Validation, which is also what the neighbouring cell model now tests alongside Calibration. So I will compare against Validation in both places and keep the two conditions mirror images of each other. Otherwise a row could keep a level it should lose, or lose one it should keep.

Other pieces of the grid use the same enum values and will need the same alignment. Tests should cover several cases. A wildcard-bearing name pasted into Name should be accepted, and a name that is not a valid item name should be rejected. A paste onto an alternate row should succeed. A Validation row should keep its level when its method defines that level. Changing a Validation row to another type should clear the level.